The LD symbol-position code that translates edited cell text and FB instance names into variables does not build. It refers to a "no type hint" value of VariableType and to a label target member of CTarget that the current types do not provide. The class should compile against the types the project actually has. Text should still be parsed with no type hint, constant devices should still be typed as device constants, and new FB instance names should still be refused when they are reserved words.

Three places in this class ask for VariableType.Unkown. Two are where a variable cell is re-translated after search/replace, and there the type starts out as "unknown" and becomes DeviceConst for EnConst64/EeConst64 or the label database type for a known label. The third is where newFBInstanceString is translated with no hint, and a null result means the text cannot be translated. The reserved-word check also passes (int)(CTarget.Label) to KeyWordCheck. Neither member resolves against the enums the project builds with, so the file fails before any behaviour matters. The sibling files in this namespace hit the same problem with Unknown and Undefined, and they use VariableType.NONE as the "no type" value. I'll do the same so all translator calls express "no hint" the same way.

For the keyword check I'd rather not add a new enum member just to get a name. I'll pass the integer 2 that the label target stood for, with the 65535 first argument unchanged. I should still confirm that 2 is the label target KeyWordCheck expects, because a wrong value would quietly check against the wrong keyword set.

The branching after the type is chosen stays as it is. EnConst64/EeConst64 still win, and NONE is only the starting default. A test should check three things. A constant-device cell still translates as DeviceConst. Plain text translated with NONE gives the same variable as before, and text that cannot be translated still gives null, so bRet stays false. A reserved-word instance name still sets the m_errMsg_Preserved_Word error.